Every mouse release on the pan-and-zoom control builds a fresh magnifier cursor from the embedded cursor resource and throws away the one from the previous release. That is wasted work and churns native cursor handles on every click or drag. The magnifier cursor should be created once and reused for the control's lifetime, with no visible change in behaviour.

Today the release handler stops the pending hand-cursor timer, then opens a MemoryStream over Resource.MagGlassCursor, constructs a new Cursor from it, closes the stream, and assigns it to Cursor. Only after that does it dispose the previous _magGlassCursor and store the new one. Disposing after the swap avoids freeing a cursor that is still on screen, but the whole cycle of decoding the resource and creating and destroying a handle repeats on every release, even though the image never changes.

Since the cursor is always identical, I'll build it lazily: if _magGlassCursor is null, create it from the stream (still closing the stream after construction), then assign the cached instance. This makes the old dispose-on-replace logic unnecessary, so the field comment should say the cursor is built on the first release and disposed with the control. I still need to confirm that the control's Dispose actually disposes _magGlassCursor. A test should check that repeated releases leave Cursor as the same instance and that the first release still shows the magnifier.